When two windows subscribe to projector discovery at once, they are not told about replies. The detector's event works only with a single subscriber and throws once a second one is added, and a handler's exception is lost. Every subscriber should hear of every detected projector, and handler failures should be logged. Separately, finalizing the detector should not touch the server.

Today the detector raises ProjectorDetected with BeginInvoke on the whole multicast delegate so handlers don't run under _operationMutex. As the existing comment admits, asynchronous BeginInvoke only accepts a single-target delegate, so with a second subscriber it throws ArgumentException and nobody gets the event. I'll keep the asynchronous call, since calling the handlers synchronously would put them back under the mutex. Instead I'll walk GetInvocationList (falling back to an empty array when there are no subscribers) and BeginInvoke each handler on its own. Each call gets a completion callback that calls EndInvoke and logs any exception through _logger, so a failing handler is observed and doesn't affect the others. The test should subscribe two handlers, run a discovery, and assert that both hear the serial number, then unsubscribe in a finally block.

In Dispose(bool), StopService currently runs even from the finalizer. There it can touch a server that is already finalized, or a _server that was never set because the constructor failed. I'll move StopService inside the disposing branch next to _server.Dispose.